Two things in single-context C-scan output are wrong. First, when a data selection uses volume-index position correction, the output sample gets a fresh value, but its saturated, detected and no-data flags keep whatever state they had before, so they can disagree with the reading that produced the value. Second, the cached total-focusing configuration is reused whenever the configuration number matches, even after the pipeline has replaced that configuration with a new object. Stale settings then feed the output. Both should reflect the current reading and the current configuration.

In the volume-index branch, cscanData.Value is set from ComputeIPercentMax, and the comment says outright that the saturation, detection and no-data flags keep their earlier state. That means a sample can carry a new value with flags left over from an earlier reading. The fix is to copy IsSaturated, IsDetected and IsNoData from cscanValue.Status right after computing the value. I still need to check whether the other correction branches already take their flags from cscanValue.Status, so that all branches behave the same way.

GetSingleContextCScanMatchingTotalFocusingMethodConfiguration currently returns LastUpdatedTotalFocusingMethodConfiguration as soon as it is non-null, BunchedCScanDataCollectionByContext is non-null, and the collection's ConfigurationNumber equals the requested number. In that case it never asks the pipeline. If the pipeline swaps in a new configuration object under the same number, the old one keeps being returned. I could drop the cache altogether, but the lookup then runs on every call. Instead I move the PipelineConfigurations.TryGet call ahead of the cache check and reuse the cached object only when the found configuration is that same object. The existing check uses ==, and because ConfigurationBase may overload equality, it probably should be a reference comparison like the one the multi-context envelope fast path uses with ReferenceEquals. There is one behaviour change: when the number is missing from the pipeline, the method now returns null even if a cached object exists. I think that is correct. When the cache no longer matches, the method falls back to returning foundConfiguration as TotalFocusingMethodConfiguration, as it already does.

Tests should cover these cases. After a volume-index computation, the three flags must equal the reading's status. After the configuration object is replaced under the same number, the new object must be returned. The method must return null when the number is absent, and the cached object must still be returned when nothing has changed.